This section model still uses the Unitouch-only logging namespace and the old BluetoothLE foundation namespace, so it no longer builds alongside the shared code. Marking a section as supporting auto also turns auto on. It should start with auto off.

Right now this model imports TORMETO.Model.Ble.Unitouch.Logging and AcuityBrands.Foundation.BluetoothLE. Logging now belongs under TORMETO.Model.Shared.Logging, probably so the new ModelManager and other shared code can use it. The BLE foundation library now lives under ZalviRen.Foundation.BluetoothLE. I only swap the two using directives and leave the calls as they are. I should check that the type names inside those namespaces still match.

The HasAuto setter sets Auto to Enabled when true and Disabled when false, every time it is assigned. I keep that overwrite from the comment, so any previously chosen Auto is still reset. The true branch should give AutoModeEnum.Off, meaning auto is available but not active. The sibling section models get the same edit so they stay consistent. A test should check that HasAuto=true yields Off, that false yields Disabled, and that reassigning HasAuto wipes a previously chosen Auto.